The mod configuration screen has two annoyances. Opening the menu overwrites a saved enum option whose value matches none of the enum's names (for example an out-of-range or combined value) with the first name, even if the user never touches it. Also, while a search filter is active, the first click on a section header whose state was never set does not collapse it as expected. Stored values should change only when clicked, and header toggles should respond immediately.

In DrawEnum, a stored value that matches no single name gets index 0. Then, on every non-Repaint event, the code parses names[idx] and writes it back whenever it differs from entry.BoxedValue. So just drawing the screen replaces something like (Side)3 with the first member, and this happens during Layout as well as during clicks. The comparison should be about user intent, not about values. I keep the index I started with as `shown`, and I write only when a "<" or ">" press moved idx away from it. Comparing with Equals against the parsed name cannot work, because the parsed name is never equal to an unmatched value. The fallback display of names[0] and the wrap-around stay as they are. An enum with no members still throws at names[0], and I update the summary comment to say an unmatched value is kept until a click.

The foldout toggle reads _foldouts with TryGetValue and defaults a missing entry to false, so the first toggle always sets it to true. When a filter is active, sections with no stored entry probably draw expanded, so that first click changes nothing visible. I make a missing entry default to whether the filter is non-blank before negating it. I should confirm this matches how the draw code picks the default. The test should set the enum to (Side)3, run a frame, and check that the value is unchanged before the clicks step through the names.